In the routine that fills the underwater environment with fish at the start of a dive, the local count is called "clamped" even though nothing is clamped. The name misleads readers about what the value is. It should plainly say it is how many fish get spawned.

PrepopulateInviromentWithFish picks a random integer from Random.Range, using the min and max of PlayGlobal.level.balancing.numFishUnderwaterOnDive cast to int. It then calls SpawnFish(true) that many times. The local holding the count is named clampedNumFishUnderwater, but no clamping happens. The value is a random pick between the balancing bounds and is used directly as the loop limit. A reader could easily assume an extra safety clamp exists somewhere, or go looking for one.

I'm only renaming the local to numFishToSpawn, which says what the value is for, and updating the loop condition to use it. The range call, the casts, the loop and the SpawnFish(true) argument all stay exactly as they are, so fish counts per dive do not change. The variable is local to this method, so nothing else needs to change. Since behaviour is identical, a test adds little beyond confirming the project still compiles.